The HD300 (058) plug-in's live and play code uses its own spellings for log-on outcomes: a result not yet known, and a session that already exists (a borrowed UID or an "already logged on" answer). The shared common enum lacks these names. They should map onto the existing meanings so the HD300 code builds and behaves like the other recorders.

The shared enum in the Common namespace already has None, NotSendSucceedOnly and ALREADY_UID_ERR. It also has the ND300 aliases ERROR_UNKNOWN, Nothing and ERROR_UID_EXISTENCE. The HD300 code needs FAIL for "no result yet". RecorderLogOnWithInfoShare returns LogOnResult.SuccessSpare when another area of the same equipment lends a UID above zero. That enum is probably this one, though I still need to confirm it. The HD300 side also needs a spelling for an existing previous session.

I'll add these as aliases, not new numeric values. Code that switches on the existing members then handles HD300 results with no further changes. FAIL maps to None. SuccessSpare and EXISTS_PRE_IMG map to ALREADY_UID_ERR, meaning an existing session used as it is. ERROR_UID_EXISTENCE goes to NotSendSucceedOnly, and I need to check that callers treat ALREADY_UID_ERR as success.

Duplicate values have two known effects. ToString may print any one of the names. A switch cannot list two aliases of the same value as separate cases.

Sibling enums also gain HD300 spellings: the display state, the health-check result and the log-off reasons. A test should pin SuccessSpare == ALREADY_UID_ERR and FAIL == None. It should also check that a borrowed UID from shared memory yields SuccessSpare without a RecorderLogOn call.